The add-in's UI tests each carry their own copy of the same plumbing. Each keeps a ResourceManager for the text resources, its own walker over a dialog's controls, and its own way of answering an error dialog and capturing what it says. Password filling and the lookup of the add-in's mail wrapper live privately in one test class. The copies have drifted: some tests read every control's text, others skip buttons and read list items. We want this shared in the test fixture so that tests read error texts the same way and new tests stay short.

Today AddInFixture starts the server and the UI thread and offers Ui, Answer<T>, NewMail and similar calls. The helpers around dialogs live in the test classes. AttachmentTests, EncryptInviteTests and TransferOptionsTests each declare a private static ResourceManager over "OutlookAddIn1.Properties.Text". The tests read an ErrorDialog in different ways. EncryptInviteTests joins the Text of every control, form and buttons included. AttachmentTests uses a Texts helper whose exact content I still need to check, and it asserts with Equal against a precise string. TransferOptionsTests keeps CaldeDorMailItemOf and SetPassword to itself. FreePort is private, although other tests may want a port that nothing listens on.

I will move all of this into the fixture. Text becomes a public static ResourceManager on it. AllControls, Texts and SetPassword become static members, so the test files can import them with a static using of AddInFixture. AnswerError calls Answer<ErrorDialog>, records the texts, sets DialogResult.OK, and returns a Func<string>. The dialog is answered asynchronously, after the send, so a plain string captured up front would still be null when asserted. The function reads the value at assert time and returns null if no dialog appeared. CaldeDorMailItemOf stays an instance member because it has to run through Ui on the add-in's thread. Earlier the TransferOptionsTests copy was called from inside a Ui block. Calling the new version there means a Ui inside a Ui, so I need to confirm that Ui runs inline when it is already on that thread.

For Texts I take the stricter form as the one definition. It reads the text of non-empty controls that are not a Form, a ButtonBase or a ListBox, in tree order, then appends each ListBox's items. This way an exact Equal assertion, like the one on the 0 KB file list, does not pick up the window title or "OK". Contains checks in EncryptInviteTests still pass, because the label text is still included. Leaving out the form caption changes what those tests see, so I will check that no assertion relied on it.

The callers then shrink. AttachmentTests folds the zero-KB test and the rich-text test into one Theory. EncryptInviteTests uses AnswerError and calls error() in its asserts. TransferOptionsTests drops its private copies. The imports move to match: System.Resources, OutlookAddIn1.Mail and OutlookAddIn1.View.Error go into the fixture. The existing tests are the check. An unanswered dialog should make error() null and fail clearly, and the exact-text assertion should keep its expected order of labels and then list items.